When battle data is cleared and set up again in the same frame, the 3D HP bars can end up under a root object that is about to be destroyed, so they vanish. Re-initialising right after clearing should always produce a fresh, working HP root.

Right now clearData calls UnityEngine.Object.Destroy(_hpRoot) and then clears the teammate and enemy lists. InitRoot only builds a new root when _hpRoot == null, and its comment assumes Unity's overloaded null check becomes true once clearData runs. But Destroy is deferred until the end of the frame. If InitData follows clearData in the same frame, the check is still false. InitRoot keeps the doomed root, new sliders get parented to it, and they are destroyed when the frame ends.

I will set _hpRoot to null right after the Destroy call. The existing null check in InitRoot then works in any frame, and I only need to reword its comment. DestroyImmediate would also close the gap, but it is discouraged at runtime, so clearing the reference is the smaller fix. If clearData runs twice, Destroy gets null; that is probably harmless, but I should confirm. A test should call clearData and then InitData in the same frame, and check that a new root exists and survives past the frame end.